The run-data search in FrmRunData pages through a day's records, but it returns the wrong rows. For the page that starts at row 100 with 20 rows per page, it returns a page of 100 rows starting at row 20. Paging must use the offset and page size that UC_ExportRunData passes, so users see the right records.

GetPageTable wraps selsql, adds the where clause and the ordering, and builds "limit pageCount offset offset". The callers treat the parameters differently: UC_ExportRunData passes pageCount as the number of rows before the page and offset as the page's size. With 100 and 20, the query asks for 100 rows starting at row 20, which is a different page. I will swap the two values in the SQL so it becomes "limit offset offset pageCount". I will not rename the parameters or reorder them, because that would mean touching every caller, and the callers already pass the values in the meaning they intend. I will rewrite the summary so it says plainly what each parameter means.

A test should flush 101 records into the day's table and ask for the page from row 100 with 20 per page. It should get exactly 1 row back. Under the old order the same call returns 81 rows, so the test catches the mix-up. Other callers of GetPageTable probably need a look to check they pass the values the same way.